The wheel-alignment report tests only build one kind of order: a steering axle 1 and a non-steering axle 2, both measured and both adjusted, with each adjusted axle saved right after its measured one. Real orders also come with only some axles adjusted, with an independent axle in front of a steering axle, and, when brought in by DatabaseImport, with all adjusted axles saved after the measured ones. None of these layouts is covered, so the report could show another axle's adjusted values or the wrong axle picture and no test would notice. The fixture should cover them.

The `WheelAlignmentOrder` fixture builds the order in its constructor. The axle type is fixed as 0 for axle 1 and 2 for axle 2, both in the criteria and in the saved axles. Two nested loops save, for each axle number, the measured axle (frame 0, total toe 2, camber 0.8) and then straight away the adjusted one (frame 1, total toe 0.5, camber 0.2). Every derived test class therefore sees exactly one layout. That layout is complete and interleaved, so the report code's handling of a missing adjusted axle, other axle types, and a different save order never runs under test.

I don't want a second fixture or copies of the setup. The constructor already takes an optional `title`, so I'll add optional parameters in the same style: `axleTypes` for the type of each axle, `adjustedAxles` for the axle numbers that get an adjusted axle, and `adjustedAfterMeasured` for the DatabaseImport save order. They default to `{ 0, 2 }`, `{ 1, 2 }` and false. Because C# can't use array literals as default values, the arrays default to null and get replaced at the top of the constructor. With the defaults the existing tests build exactly the same data as now, and the criteria loop reads its type from `axleTypes[n - 1]` instead of the hard-coded conditional.

For the saved axles I'll turn the nested loops into a query over (axle number, adjusted) pairs. It keeps every measured pair and keeps an adjusted pair only when its axle number is in `adjustedAxles`. It then orders the pairs by `adjusted` when `adjustedAfterMeasured` is set, and by a constant otherwise. LINQ's `OrderBy` is stable, so the constant key keeps the current interleaved order: 1 measured, 1 adjusted, 2 measured, 2 adjusted. Ordering by `adjusted` gives all measured axles and then all adjusted ones, each group still in axle order. That stability is what lets one flag switch between the LaserAM and DatabaseImport orders. The class summary should also say the fixture can save the adjusted axles after the measured ones.

Edge cases worth their own test classes: only axle 1 adjusted, so the last axle has no partner; only axle 2 adjusted, so the first axle has none; and an independent axle (type 4) placed before a steering axle. Holes are the risky part, because code that pairs measured and adjusted axles by position, or carries values over from the previous row, would show axle 1's adjusted figures on axle 2. Picture size could also go wrong if it depends on the previous axle's type instead of the current one.

The tests should assert on specific cells. For an axle with an adjusted axle, CamberLeft is "+0.2" and CamberLeftColor is "Lime". For an axle without one, PrevCamberLeft is "(+0.8)", CamberLeft is "---" and the colour is "Black", and that must hold whether the missing axle comes first or last. With types 4 then 0, row 0's AxleImage should be 548×337 and row 1's, the steering axle, 548×290. The test names should say what each guards, such as not showing the values of the axle before.

The `adjustedAfterMeasured` flag gets no new class here. It is there so the DatabaseImport ordering can be exercised alongside these layouts. The existing classes call the base constructor with defaults or a title only, so they need no change, though their expectations are worth rechecking once the constructor is reworked.